The tests can't cover anything that opens a modal window or leaves work running on a background thread. Apply asks whether to restart, and writing the start-up batch file into a missing folder shows an error box. A test that reaches either one blocks on the dialog, or finishes before the worker does. I want tests that run these flows unattended: they answer every dialog with a chosen result, record what each dialog said, and wait until the background work is done. Tests also need Apply's batch-file writer set up but not yet run, so they can change settings first.

Today the test helper's BatchFile does everything in one go. It creates the tools folder, points the settings and a new FileHandel at the directory, calls setFile, checks that the backup matches, and returns the lines. A test can't get the prepared writer on its own. That means it can't move StartUpPath to a missing folder before writing, and it can't hand the writer to a class_Actor through its private StartFile field. I'll split the setup into a StartFile helper that returns the loaded FileHandel, and have BatchFile call it and then setFile.

The harder need is modal windows. The code calls the dialogs directly and there is probably no seam to replace them, so the helper has to answer real windows. I'll use a System.Windows.Forms.Timer on the test thread, ticking every 100 ms. Each tick copies Application.OpenForms into an array, because closing a form changes that collection while it is being walked. It then picks the forms that are Visible, Modal and still have a null Tag. It marks each one through its Tag so a later tick doesn't answer it twice. It records the text, using the msgbox_text field when the form has one and window.Text otherwise. Then it uses BeginInvoke to set DialogResult, close the window and clear the Tag on the window's own thread. BeginInvoke is what lets this work for windows owned by another thread.

A dialog opened synchronously by the action, like setFile's error box, runs its own modal loop, which still fires the timer. For asynchronous work the helper takes an optional done predicate. It keeps calling DoEvents and sleeping 10 ms, and fails after 3000 rounds with the texts collected so far. Pumping matters here for another reason. The progress window now has to be shown on the calling thread, and setSatusInt has to Invoke from the worker, so the worker can only make progress while the test thread processes messages. Before the windows open, the cursor goes to (0,0), because Mono's X11 driver races when windows on two threads see the pointer enter and leave at once.

Other code has to change along with this. The actor must show FormState before Worker.Start. setSatusInt must marshal its calls onto the window's thread. The worker's wait loops must end only when all three threads have stopped, not just the last one. The tests should pin down several things. Writing into a missing folder yields exactly one dialog, "Error \n" followed by the path, and no backup file. Apply runs until the RestartMessage is asked, the progress window ends up hidden, and InvokeRequired is false for that window. The VNC service is left Running.